The time viewer still refers to tracer message types and data-confirmation values by an older naming scheme. That scheme keeps separate values for start vs. repeated start, stop vs. repeated stop, and first vs. second data byte. The rest of the studio, including the trace file writer, is moving to one shared definition of these types. The viewer needs to use that definition as well, so the project builds against a single set of message kinds. Markers for start, stop, data, protocol error, data lost and SMBus power on/off, and the ACK/NACK labels, should look exactly as they do now.

The viewer's dispatch switches on tmsg.type. It sends m2i_tracer_start and m2i_tracer_start_repeated to AddStartEvent, the two stop variants to AddStopEvent, and m2i_tracer_data_byte1/byte2 to AddDataEvent. Error, data-lost, power-on and power-off each go to their own handler. The power-on box looks at the directly preceding message and sets X1Coord only when that message is m2i_tracer_pwr_off. The data rectangle sets StrData2 from the confirmation: an empty string for not_valid, "A" for acknowledge, "N" for not_acknowledge. Other code, such as the file writer, is being moved to one enum with MSG_FRAME_START, MSG_FRAME_STOP, MSG_FRAME_DATA, MSG_I2C_PROTOCOL_ERROR, MSG_DATA_LOST, MSG_SMB_POWER_ON and MSG_SMB_POWER_OFF, plus DATA_CONFIRMATION_NONE/ACK/NACK. The viewer's old names do not fit that enum.

The shared enum has no repeated or byte1/byte2 variants, so each pair of cases collapses into one. The viewer already treats each pair the same way; the existing comment says start and repeated start draw the same marker. So nothing visible changes. I'm renaming in place rather than adding an alias layer or a mapping from old names to new ones. The handlers only use the type to pick a branch, and the writer is being moved to the same constants, so one vocabulary across the code is simpler than a translation step.

Some things need care. The unnamed default in the confirmation switch should still leave StrData2 at its default. The power-on check must still look only at index - 1 and at power-off alone. Any other predecessor still leaves no known off period. Code elsewhere that tells repeated starts apart probably needs a look, because that distinction goes away. Other users of the old m2i_tracer_* names probably also need updating; the file writer and the board-type parsing are already being changed alongside this.

A test should check that each message kind reaches the right Add*Event handler. It should check that the data label gets "", "A" or "N" for NONE, ACK and NACK. It should also check that a power-on right after a power-off gets X1Coord from the power-off timestamp, while a power-on after any other message does not.